The field data type enum gives BOOLEAN and Boolean their own codes, and Numeric one of its own. The database uses a single yes/no code and a single float code for these. Codes should match the database, and GetCategory must still sort every field into boolean, date or numeric.

Today GetCategory lists BooleanType, Bool, BOOLEAN and Boolean as the boolean group, and NumericType, Numeric, Float, Integer and Decimal as the numeric group. That only compiles because BOOLEAN and Boolean carry codes apart from Bool, and Numeric carries one apart from Float. I am moving BOOLEAN and Boolean to 1, the code Bool already has, and Numeric to 3, which Float already has. After that, their case labels repeat Bool and Numeric and become duplicate case labels, which C# rejects. So I drop BOOLEAN, Boolean and Float from the switch and extend the comment to say Bool now also stands for BOOLEAN and Boolean. Behaviour does not change: code 1 still reaches BooleanType and code 3 still reaches NumericType. Keeping separate codes instead would leave the wrong values stored against the database.

Other switches over this enum hit the same clash. DocLogic's SetFieldDefaultValue probably has to lose its Numeric branch, and the rest still need a look. A test should pin down several inputs. GetCategory of BOOLEAN, Boolean and Bool gives BooleanType. Float and Numeric give NumericType. Int, which also shares code 1, falls in the boolean group, as the comment already says.